Exporting a designed report works only for PDF and XML. A user who picks a file name ending in .html or .csv should get a report in that format, holding the report's data, with no error message. This matters because people want the sales report as a web page or as a spreadsheet-friendly file, not only as PDF or XML.

Today the report export test saves a designed report through ReportManager.ExportReport to sales.pdf and sales.xml. It checks that the PDF starts with "%PDF", that both files contain "Dora", and that window.Messages stays empty. HTML and CSV are probably not handled, so a .html or .csv target either fails with a message or gets the wrong content. The user already names the target file, and its extension is the natural signal for the format. Deciding the format from the extension is simpler than a separate format choice, and it keeps the existing PDF and XML paths working as before. I still need to check how ExportReport chooses the format now, and what happens with an extension it does not recognise or one in upper case.

I am renaming the test so it says the format follows the file name. It now exports to all four names against the MariaDB shop database and asserts that no messages were raised. It should pin down that the HTML file begins with "<!DOCTYPE html>", so it is a real page and not the XML under another name. It should check that the CSV holds "4,Dora", so a row comes out as plain comma-separated values with the number before the name. It should also check that "Dora" still appears in the PDF, XML and HTML output.